The helper that picks out ring segments matching a condition sits inside the Game test class. Other test classes reach into that class to use it. The death tests are one example: they call into the game tests for this helper. Each test also writes out its own "is this segment blue" check by comparing the renderer's material colour to Color.blue. That couples unrelated test classes to each other and repeats the same condition in several places. I want segment selection and the blue-segment check to be shared test utilities that any test class can use directly.

At present GameTests declares a static Segments(ring, which) helper. It walks child indices 0 to 35 of a ring transform and returns the indices whose child satisfies the predicate. DeathTests calls GameTests.Segments to find a blue segment to hit. The blue test is written inline twice: once in StartCutsGapsMarksBlueSegmentsAndColoursTheBall and once in DeathTests.HitBlue. Both compare MeshRenderer.material.color to Color.blue. A fixture class borrowing a helper from another fixture is fragile, and the duplicated lambda invites the two copies to drift apart.

The Play helper class already holds shared test plumbing such as Ball, Ring(), Hit and Wait. I'll move Segments there and add a Play.Blue predicate of type Func<Transform, bool>. That lets Play.Blue be passed directly wherever the old lambda went. Another option was a separate BlueSegments(ring) method. A plain predicate composes better with the generic Segments, though, and keeps one selection routine. The helper needs to stay static and accessible from each test class. It also needs to keep iterating exactly 36 children in index order, because the tests depend on ordered results: gap[8] - gap[0], blue[0] in range, and indexing [1] into the trigger segments.

Every call site changes. In GameTests that means the start test's trigger, gap and blue checks, and the OnTriggerEnter call later in the file. DeathTests.HitBlue changes as well. I should search the remaining test files for any other GameTests.Segments references or copies of the inline blue lambda, since other files probably change too. The gap and trigger predicates stay inline because they are one-off conditions. This is a pure refactor, so no new test is needed. The existing assertions pin the behaviour down: exactly 2 blue segments, the first blue index between 10 and 29, 9 gap segments spanning 8 indices, and 2 trigger segments on ring 0. All of these should pass unchanged.